When a win repeatedly enters the Take/Risk waiting state in the Fruits of Ra slot machine (and the sibling machines), the waiting effect starts to overlap. The "take won" sound plays several times and the button sprites flicker out of rhythm. Re-entering the waiting state should restart a single, clean waiting loop and not stack extra ones.

Right now the method that enables Take and Risk sets m_IsWaitingEnabled to true and calls PlayWaitingEffect. PlayWaitingEffect schedules the sprite toggles, plays WaitingTakeWon, and then reschedules itself through StartCoroutine(DelayAction(PlayWaitingEffectTime, ...)). That coroutine is fire-and-forget. If the enabling method runs again while a delayed call is still pending, a second self-rescheduling chain starts alongside the first. The chains probably only stop once m_IsWaitingEnabled goes false, and the flag is true again here, so the loops multiply.

My fix is to keep the handle of the rescheduling coroutine in a new m_WaitingCoroutine field. When waiting is re-enabled, I stop that coroutine if it is non-null, then start fresh. I could just rely on the flag, but the flag can't tell old chains from new ones. A null check covers the first entry. The short sprite-toggle DelayAction coroutines are not tracked, so they might still overlap briefly. The same edit goes into every slot machine that shares this pattern. A test should enable waiting twice in a row and confirm that WaitingTakeWon fires once per PlayWaitingEffectTime period.